A touch pad that has only one area does not work properly. It cannot be set to its area, and while a finger drags on it, lifting an earlier finger elsewhere makes the pad read the wrong touch. The pad should follow its own finger in both cases.

ChangeTouchArea returns early unless areas.Length > 1, so a pad with one area can never select index 0. The real guard needed is a valid index: non-negative and less than areas.Length. The ind != curInd check stays. In Update, m_Id is treated as a position in Input.touches. It is probably the pointerId from the pointer-down event, which is a finger id. When an earlier finger lifts, the array shifts. The bounds check then either drops the drag or reads another finger's position.

I'll look up the touch whose fingerId equals m_Id and use that index. If the finger is gone, it counts as not found. This replaces the touchCount comparisons, which only worked when ids happened to match positions. A test should build a single-area pad with finger 0 held elsewhere and finger 1 dragging on the pad. It should check the motion point, then lift finger 0 and confirm the motion point is unchanged.